The LTX reader and merger mishandle several common config shapes. A value like `key = a=b` gets the wrong key, because the split happens at the last '='. Value lines that appear before any section header are accepted quietly instead of being skipped and reported as they are after an include. A malformed section or include header throws but leaves the file open. When merging, a section of the mod that comes before its match but that the game file also has further down is pasted in early instead of being merged where it belongs. Configs should parse and merge correctly in all these cases.

In the reader, `sections` starts as an empty list, so the value-parsing branch guarded by `sections != null` runs even before the first `[header]`. Those lines go into a list that belongs to no section, and nothing tells the user they were dropped. An include already sets up the "skip and report until the next header" path, so the simplest fix is to start `sections` as null. Leading value lines then take that same path and I don't need a second mechanism. The key split uses `LastIndexOf('=')`, which fails on values that contain '='. The key must end at the first '=', so `IndexOf` is right. Lines without any '=' keep their existing handling.

The two `LtxSyntaxException` throws for a bad section header (`j <= 1`) and an empty include name leave the `StreamReader` open, so the file stays locked. I close `sr` just before each throw. That is the narrowest change and keeps the flow as it is. The scanners elsewhere get the same treatment through try/catch around `Scan`.

The merge is the subtle part. When section `s[i]` matches `m[j]`, every block in `m[0..j-1]` is spliced into `a` ahead of the merged section and removed. The match is then assumed to sit at `m[0]`. If one of those earlier blocks matches a section that `s` holds later, it gets spliced in here and also never merged there. So for each candidate `m[c]` I check `s.FindIndex(i + 1, x => x == m[c])`. If `s` holds it further on, it stays in `m`. Otherwise I insert it at the fixed position `i + spliced`, remove it, bump `spliced` and decrement `j`. Walking `c` downward keeps lower indices valid as I remove entries. Each removal sits before the match, so afterwards the match is exactly at `m[j]`. This relies on the block `==` operator identifying the same section, probably by name, which I should confirm.

Tests should cover a key line with '=' inside the value, value lines before the first header being reported, the file being released after a header error, and a merge where the mod's section order crosses the game's. In that merge, each shared section must appear once, merged at its game position, with mod-only sections still spliced in ahead.